Watching one rewarded video pays out more than once. Every reward script that uses the shared AdMob rewarded-video instance (and, likewise, each Chartboost one) reacts to the same completion event. So a single ad from the daily-rewards panel also grants rewards in the other scripts, including the shop's. Only the script that showed the ad should pay.

Right now RewardVideoADMOBDAILYREWARDS subscribes to RewardBasedVideoAd.Instance in Start. That instance is a singleton, and HandlerOnAdRewarded sets Adwatched to true unconditionally. Every other subscriber, such as RewardVideoADMOB, RewardVideoSpawn and AdMobScript, does the same with its own reward. One completed ad therefore fires every handler. The comment in Start even describes this as intended. The Chartboost scripts have the same fan-out through didCompleteRewardedVideo.

The fix I want is local to each script. I'll keep a private adShown flag, set it just before rewardBasedVideo.Show() inside the IsLoaded branch, and in the reward handler pay only if the flag is set, clearing it first. I'm not unsubscribing and resubscribing around Show, and I'm not moving to a central dispatcher. The per-script guard is small, fits the existing structure, and I apply it the same way to every script sharing an instance.

A tap with no loaded ad only requests a load, so it must not set the flag. I'll also update the Start comment.

The test should add the shop's AdMobScript on the same ad, drive the video from the panel, and check that the shop text reflects only the panel's reward. AdMobScript must pay nothing.